Moving an account balance to or from having no group assigned goes unnoticed. When KOP_SSGID is set to null or changed from null, the change detection in the generated SQL does not treat the record as modified. Such changes should be picked up like any other field change.

The C# string builds T-SQL that compares each KOP_ column with its _old copy using <>, joined by OR, and acts only if some comparison is true. In SQL, comparing with NULL yields unknown rather than true. So when KOP_SSGID goes from a value to NULL or from NULL to a value, that term never fires. If nothing else changed, the row counts as unchanged. KOP_SSGID is a foreign-key-like group id and can legitimately be null, so this case matters.

I'll widen only the KOP_SSGID term. It stays true for a plain value change, and it also fires when exactly one side is null. Both null stays false, which is correct because nothing changed. I'm not switching to ISNULL with a sentinel, since that assumes some value can never occur. The other columns probably have the same weakness if they are nullable, and that needs a look. A test should cover value to null, null to value, and null to null.